The notifications test in the game's UI test suite captures UI trees but never checks what is in them, so it would pass even if the notification list broke. It also pushes a server message (NoticeSyncNpcLastChatP) after waiting for ReqSyncRoomLastChatQ, and its click and wait sequence looks tuned to timing rather than to the flow. The test should assert what the list shows: its order, each item's text after Accept or Refuse, the server requests each answer sends, and that accepting a room invite opens that room's chat. Without this, regressions in notifications go unnoticed.

Right now the notices test drives the home screen: it clicks the chat icon, waits 2.5 seconds, takes a tree, clicks the second recent contact (RecentContactItem[1]) and takes another tree. It then clicks Accept or Refuse on the notification items and captures trees. Meanwhile the main thread waits for ReqSyncRoomLastChatQ and pushes a NoticeSyncNpcLastChatP. After Trees(run.Result) it asserts nothing, so the captures are useless for catching regressions, and the extra push ties the test to a chat-sync path that has nothing to do with notifications.

I want the test to drive the notification flow and check the result. I'll drop the first tree capture after the chat icon, shorten the wait to 1.5, and click Grid/RecentContactItem without an index, so that trees[0] is the opened notification list. I'll also take out the W/Push pair for the room chat sync. The clicks on items 3 and 4 each change the list and send requests, so I'll put short waits between them before the next tree. That should stop the trees from catching a half-updated state.

For trees[0] I'll match one regex across the whole tree to fix the order. Zoe comes first with "wants to be your friend", then the Fans and Gamers room invites, with Refuse/Accept labels around Bt2, then Dan and Eve. This order comes from the guide's NPC request, the two invites and the two friend requests. The test should not depend on other nodes, so I'll use loose (\s+\S+)+ gaps between the names.

For trees[1] the items change on the client and requests go to the server. Accepting Zoe should send AddChatNpcQ and UpgradeGuideQ. Refusing a room should send RefuseRoomInviteQ. Dan's accept and Eve's refuse should each send RepAddContactRepQ, so I'll check a count of exactly 2. In the tree, Zoe and Dan show "You are friends now", Eve shows "You refused", and Gamers has an empty Des. Zoe's item should sit right before the Fans item, which proves the buttons are gone. Last, clicking Accept on item 1 (Fans) should send JoinRoomQ, and trees[2] should show TitleArea with the name "Fans". This uses the JoinRoomP and GetRoomInfoP replies already queued. The timing of these requests is uncertain, so I'll use WaitFor for them rather than instant checks.